The protobuf serialization code for battle data no longer lines up with the current enum definitions. It still refers to old member names for `BattleBuffParam.AreaType` and `BattleEvent.Type`. Other parts of the same `TalvoRio` model refer to yet other names, such as `MovementStart` for the event type. As a result the model does not build against the enums as they are now. The write and read paths should use the current members: None, Personal, PersonalPermanent, Land and Obj for the area, and NONE, ALL and DEAD for the event type. The integer values on the wire must stay exactly as they are, so existing saved or transmitted data still reads back correctly.

In this part of `TalvoRio`, the `BattleBuffParam` writer emits field 11 only when `area` differs from the zero member. It then checks the value against each of the five known members and calls `ProtoWriter.ThrowEnumException` for anything else. The reader maps ints 0 to 4 onto those five members and throws through `reader.ThrowEnumException` otherwise. The standalone `AreaType` writer switches on the member and writes 0 to 4. Its paired reader is a nested if/else chain that ends in the same five assignments. The `BattleEvent` writer works the same way for field 1: it skips the zero member and throws on anything outside three members. All of this refers to members named kHome, kLocal, kRival, kGomi, kLastGomi, kJoinRoom, kCp and kModify.

The enums now use different names. Other partial pieces of the same model reference names such as MovementStart/MovementStop/Attack and are moving to NONE/ALL/DEAD. So the references are out of step both with each other and, probably, with the enum declarations. The fix is to point every reference at the current members. The positional mapping stays: None=0, Personal=1, PersonalPermanent=2, Land=3, Obj=4 for the area, and NONE=0, ALL=1, DEAD=2 for the event type. I keep the ordinal correspondence and do not try to match names by meaning. The wire format is defined by the integers, and the integers are what already-stored data contains.

I could cast ints to the enum directly, or drop the explicit member checks in favour of a range test. That would make the code shorter and immune to future renames. But it would change behaviour: a value the enum does not declare would stop throwing at the same point. It would also assume the enum's underlying values equal the wire numbers, which I have not checked here. Renaming the references in place keeps the current control flow, the current throw points and the explicit mapping. Only the spelling changes.

Edge cases mostly concern the default-value skip. Field 11 is omitted when `area` is None, and field 1 is omitted when `type` is NONE. Those zero-wire members must be the ones tested for default, or the writer would start emitting or dropping fields differently. The nested if-chain in the `AreaType` reader has to keep assigning the right member at each depth: the innermost else gets Obj and the outermost else gets None. A swap there would compile fine and quietly corrupt data. Unknown wire numbers must still reach the throw branches.

The same rename has to land in every other partial file of `TalvoRio` that touches these enums. That includes the `BattleEvent.Type` reader and writer that currently say MovementStart. The parallel renames for `EventLog.Type`, `BattlePlayerStatus` and `BattleSkillParam.Type` need the same treatment, so the whole model builds together. I still need to look over the rest of this file, beyond the portions I'm editing now, for any remaining old names. That includes the `BattleEvent` reader and anything else that names these enums.

A test should round-trip each `AreaType` and `BattleEvent.Type` member and check the exact integer written: 0 to 4 and 0 to 2. It should decode those integers back to the same members. It should also confirm that None and NONE produce no field at all, and that an out-of-range wire value such as 5 for the area or 3 for the event type raises the enum exception. Decoding a payload encoded with the existing wire numbers would pin compatibility directly.